When a bounding range (tmin to tmax) is narrower than 1 unit on the x or y axis, it should be widened symmetrically to a minimum width of 1. Instead it currently shrinks further, even inverting, which breaks whatever relies on that range.

In this block of the Mellero.Engine namespace, when tmax.x - tmin.x is less than 1.0f, I compute tDx as half the shortfall to a width of 1. The intent is to grow the interval equally on both sides so the width becomes exactly 1 around the same center. The present code subtracts tDx from tmax.x and adds it to tmin.x. That moves both ends inward, so the new width is the old width minus the shortfall, which is smaller than before and can go negative. The y axis has the same mistake with tDy.

The fix is to flip the signs on both axes: add tDx to tmax.x and subtract it from tmin.x, and do the same with tDy for y. The center stays the same and the width becomes 1. A test should cover a narrow, a zero-width and a nearly-1 interval on each axis. After the adjustment it should check that the width equals 1, that the midpoint is unchanged, and that tmin is at most tmax. I should probably also check whether any caller has been working around the inverted result.